MainForm2 is hard to maintain because many of its members have names that say nothing, such as iqv, iry, irz, isa, isb, isp, isq, iqy, ira, inc, ico, ixv and ixu. Across the partial files, some members also seem to go by more than one name. Reading the sweep, preset, theme and tab-change code means guessing what each call does. Every member of the form should have one descriptive name used in all its parts. Behaviour must stay exactly the same, because this is only about readability and safe future edits.

Today MainForm2 wires the configuration control's three events to handlers named irz, isa and isb. The sweep-start path calls iry and then iqv. The rename-dialog handler calls isq or isp depending on whether analyzerTab is selected. Preset saving calls iqy, and preset deletion calls ira. The theme code colours a tab field named inc, styles a label named ico, and then calls ixv and ixu. None of these names tells a reader what happens. Other partial files show what the calls are for. iry is called right after the start frequency and step size are set, iqv after almost every state change, and iri where the amplitude axis is reset before a graph refresh.

From the call sites I settle on these names. irz, isa and isb become OnDeviceConnected, OnDeviceDataReceived and OnSubTabChanged. iry becomes UpdateGraphRange and iqv becomes UpdateButtonStatus. isq and isp become UpdateStepTitle and UpdateCumulativeTitle, following which graph is refreshed next to each. iqy becomes RefreshPresetList and ira becomes DeletePresetRecord. inc becomes PowerChannelTab, ico becomes overlayLabel, and ixv and ixu become ShowWaterfallGraphs and ShowPreviewGraphs.

There is a second problem besides the opaque names. Some partial files already use readable names that look like they refer to the same members. Two of them call UpdateScanControls, UpdateDeviceControls, UpdateStatusDisplay, RestoreGraphState, PrepareWaterfall and RefreshTraceSettings. The dispose code refers to overlayText. I want one name per member across all parts. So UpdateScanControls and UpdateDeviceControls fold into UpdateButtonStatus, and UpdateStatusDisplay becomes UpdateStatusBar. RestoreGraphState becomes UpdateAmplitudeAxis, PrepareWaterfall becomes ShowWaterfallGraphs, RefreshTraceSettings becomes RefreshWaterfallOptions, and overlayText becomes overlayLabel. I could keep some of the existing readable names instead of choosing new ones. But that would leave a mix of styles, and names like PrepareWaterfall say less about what the method does than ShowWaterfallGraphs.

Renaming by hand is the main risk. Every definition, call and event subscription has to move together. That includes the other partial files, where inc is compared with mainTabs.SelectedTab, and where iqq is attached to the zoom-fit menu item and becomes OnAutoAdjustAmplitudeClick. Other parts also call ish, ixr, ixt, jbb, jaz and iya, which become ReportTraceVisibility, SyncChannelMenuChecks, UpdateGraphTabSettings, RefreshTrackingView, UpdateTrackingLine and UpdateStatusBar. Two things need care here. Where I merge names, I must confirm that the merged names really belonged to the same member, not to two methods that happen to look alike. I also need to check that no new name clashes with an existing member, including ones in the designer file. Comments that mention old names, such as the note about iqv running in every case, still need a look.

Behaviour has to stay the same. The order of calls in the sweep-start handler must not change: the cursor is set, chartTitle is cleared, the range update runs before ClearTrackingData, and the button update runs before RefreshTrackingLabel. The pause-only redraw before the button update must also stay as it is. In the theme code, PowerChannelTab must get the same BackColor as analyzerTab, as inc did before. The waterfall and preview calls must still run before the two UpdateInfoPanel calls.

No test can observe a rename, so the first check is that the whole project builds with no leftover references. After that I would test a few things. The three configuration events should still reach their handlers. Saving a preset should leave the saved name selected in ToolbarComboBox. Deleting a preset should remove it and select the default. Applying a theme should colour the power-channel tab. Starting and stopping a sweep should still update the buttons whether or not the analyzer is paused.